The alternative-evaluation screen still uses the old evaluation type and key values, while the rest of the application now uses the shared `Dradetra.Athletics.Enums` evaluation types and keys. As a result, this screen disagrees with the setup, converter and export code about what a single-event evaluation is and which key an entry has. The screen needs to behave as before, using the shared values:

- New rows are created as single-event evaluations.
- Only single-event evaluations are listed and searchable.
- The classification-style entries stay hidden.
- The value picker offers the right list for each evaluation key.

Right now this screen reads and writes evaluation types and keys through the old enums. `dgAlternatives_InitializingNewItem` stamps a new `AlternativeEvaluation` with `EvaluationType.evaluation`. The two filters accept only `evaluation` items and explicitly drop `classification`. The selection handler switches on `resources.Enums.EvaluationKeyType` values (`region`, `subdivision`, `nationcode`, `nationname`, `nation`, `organization`) to fill `cmb_ValuesSelection`.

The other screens, the converter and the Athletex export already compare against `Dradetra.Athletics.Enums.EvaluationType` and `EvaluationKeyType`. So this file has to follow. Otherwise it either stops compiling or classifies evaluations differently from everywhere else.

I map by meaning, not by name. The plain evaluation becomes `Single_Event_Competition`, which matches what the competition-setup screen now assigns to non-endurance evaluations. The hidden classification becomes `Kila_Competition`.

For keys, I keep each case's existing data source and pick the shared member that fits it:
- The areas list goes under `Area`.
- The districts list goes under `District`.
- The plain regions list, which sat under the old `nation`, goes under `Region`.
- The two country-list cases go under `NationOfCompetitor` and `NationOfClub`.
- The club list goes under `Club`.

The old `nation` becoming `Region` looks odd at first glance. It is correct because that branch has always listed regions, not nations.

I considered keeping a translation layer between old and new values. I'm not doing that, because the neighbouring files convert straight to the shared enums. A second vocabulary here would only reintroduce the mismatch.

There are a few edge cases to keep in mind:
- The switch has no default branch. Any key without a case, such as `FreeEval` or `Team`, leaves the combo box's items untouched, as it does today for unlisted keys.
- The text search lowercases `Key.ToString()`. What a user can find by typing a key therefore follows the new member names. For example, the old `organization` entries are now found under "club".
- Evaluations stored with values that have no counterpart depend on how persisted data is mapped onto the shared enum. That mapping lives elsewhere and still needs a look.

Anything else in the project still naming `resources.Enums.EvaluationKeyType` or the old `EvaluationType` members probably needs the same treatment. That includes XAML bindings or converters that compare against these values by string.

A test should pin down the following:
- A newly added row gets `Single_Event_Competition`.
- The loaded filter keeps only single-event items.
- The search filter rejects `Kila_Competition` entries even when the text matches.
- The search filter matches on name, key or code case-insensitively.
- Selecting rows with `Area`, `District`, `Region`, `NationOfCompetitor`, `NationOfClub` and `Club` keys fills the picker with areas, districts, regions, countries, countries and clubs respectively.